The element flags type in visuelembase is being replaced under a new, more descriptive name. This control's cycle code still casts deep copies to the old name, so it will stop building. It needs to keep working unchanged against the renamed type.

Right now the cycle method takes a deep copy of jwi into izd and casts it to visuelembase.Ef. It does this so the modifiers can work on izd without touching the source. When the modifier jbq is present, the method hands izd over as jbq.ek, calls jbq.alb and then copies jbq.ek back into izd, again cast to Ef. Once the type exists only as visuelembase.ElementFlags2, both casts refer to a name that is gone. The fix is to retarget both casts to ElementFlags2 and leave the copy-modify-copy-back flow exactly as it is, including the TextStyle copy into jdn.

Keeping an alias for Ef would avoid touching call sites, but it would leave two names for one type. The same cast pattern appears across many sibling controls, so renaming everywhere is cleaner. The declared type of the izd field probably needs the same update, and I still need to check that. A test should confirm that izd remains an independent copy of jwi and of jbq.ek after alb runs.